Spending the whole balance on a shop item should work. Add-ons can already be bought with exactly the price in hand, but coin bags also need to behave this way, and that is not confirmed today. Cars and paints must keep refusing a purchase at an equal balance.

The existing test sets SoftCurrency to 500 and builds a shop holding only INAPP_REPAIR. It presses the add-on's Purchase button and expects the balance to reach 0. It then goes on to check that a car and a paint at the same price cannot be bought. Coin bags go through the shop's Purchase button too, but nothing pins down how they handle a balance equal to the price. The price check for coin bags probably needs a look to confirm it accepts equality, the same way add-ons do. I'd rather extend this test than write a separate one, because its point is to contrast the equal-balance rule across item kinds.

I'll pass INAPP_COIN_1 to MenuScenes.Shop alongside the repair item, so both buttons exist under MENU_Shop. After the add-on purchase I reset SoftCurrency to 500, so the coin bag starts from the same exact-balance situation. Then I press its Purchase button. The expected 100 afterwards depends on the bag's price and on what it grants, so I should check that against the item's data before fixing the number. The reset before the car check already exists, so that later part is unaffected. The rename states the coin-bag coverage.